Some test SQL in the Kronos tests still puts literal values straight into the query text, while other calls to Aiuto.Sql already pass them as @p0-style parameters. I want every helper query to pass its values as parameters, so the tests read and behave the same way throughout.

In this test, the assertion reads sr_RepartiImpostati for row 1001 with the number written into the query text. The finally block puts the value back to 'TC-FD' by writing both the string and the row number into the query text. Aiuto.Sql already takes extra arguments bound as @p0, @p1 and so on, and other tests use that form, for example when looking up fi_IDFiltro. I'll follow the same convention instead of adding a new helper. That means writing sr_RigaOrd = @p0 with 1001 as an int, and passing "TC-FD" and 1001 as @p0 and @p1 in the update.

The same cleanup is needed in the filter tests and the CapienzaGiorno test. In that test the date should be a real DateTime rather than the '2025-03-03' string, and the SBN value should be a float, probably so the parameter type matches the column. The behaviour to pin down does not change: after the save the query still returns "TN-TC-FD", and the finally block still puts the row back to "TC-FD" so later tests start from a known state.